Opening the analysis settings dialog and closing it without touching anything quietly changes the soil-nail (zemin çivisi) settings. Several combo boxes, when left on their first entry, save an option that differs from the project's default or from what was loaded. Examples are the soil resistance factor, the stage convention, the tension-crack mode, the Tmax source, the sliding Ka method, the heave duration and the test ξ basis. A later analysis can then give different results even though the user changed nothing. An untouched dialog should leave every soil-nail setting exactly as it was.

The method that writes the dialog back into `_state.ZeminCivisiAyarlari` turns each combo box index into an enum value. In almost every case, index 0 (or "anything else") falls through to a default. Those defaults are `ZeminDirenciKatsayisi.Tablo`, `KademeSozlesmesi.Geoteknik`, `CekmeCatlagiKipi.Kritik`, `TmaksKaynagi.Dolayli`, `KaymaKaYontemi.Ortalama`, `KabarmaSuresi.Tasarim` and `DeneyKsiEsasi.Standart`. The settings model seeds `TmaksKaynagi` with `Cozucu`, though, not `Dolayli`. So a fresh project that is opened and saved without edits already comes back with a different Tmax source. The other fallbacks probably have the same mismatch: the first entry in each list stands for a different member than the one the save path writes.

The root cause is that the index-to-enum mapping in the save path has drifted away from the model defaults, and probably from the load path too. I will make each fallback the member that the first combo entry represents. That gives `UstDeger` for soil resistance, `Yapim` for the stage convention, `GelisenDayanim` for tension cracks, `Cozucu` for the Tmax source, `Geoteknik` for the sliding Ka method, `Belirsiz` for heave duration and `Ortalama` for the ξ basis. The explicit non-zero branches (`Deney`, `EmniyetGerilmesi`, `SabitDerinlik`/`Yok`, `CekmeDeneyi`/`KucukCapliDelik`, `Istatistik`, `Gecici`/`Kalici`, `Proje`) stay as they are. I still need to check that the loading code maps each of these fallback members to index 0, so that load followed by save is symmetric.

I could reorder the combo items or the enums to match the old fallbacks. That would shuffle stored values and what the user sees, and would not fix the `Cozucu` case. Fixing the fallbacks is the smaller correction. In the model I will also stop relying on `default(T)` for `KaymaDepremKipi` and `KabarmaSuresi`. I will initialise them explicitly to `KaymaDepremKipi.Yok` and `KabarmaSuresi.Belirsiz`, so the model default and the dialog's first entry name the same member whatever the enum ordering is. The `KaymaDepremKipi` switch has a fallback of its own that needs a look to confirm it agrees with `Yok`.

Some fields will still not round-trip. `KabarmaNc` is deliberately written back as exactly 5.7 or 5.14, and `KabarmaNcNotu` is cleared, so a value that was snapped on load changes on save. That is intended and documented in the comment, and with the default 5.14 and an empty note nothing changes. `CatlakDerinligiM` is saved even when its box is disabled, so it must have been loaded faithfully into `_ngDerinlik`. The numeric boxes (`GammaSd`, `DeneyGammaD`, `DeneyK`) go through decimals and could lose precision on unusual values, but the defaults should survive.

The existing settings test only compared `ZeminCivisiAyarlari.Esas`, which is why this slipped through. I will drop that field from the tuple. Instead, the test will snapshot every property of `ZeminCivisiAyarlari` through reflection as name=value strings, click `mnuSettings`, and assert that the list is identical afterwards. That way any future field whose save mapping disagrees with its default fails straight away. The test keeps its check that the factor of safety is unchanged after re-analysis.